Two colour helpers in HSVColorUtility misbehave. When the saturation-limiting path runs, it returns a fully opaque colour whatever alpha the input had. OffsetHue handles a positive offset that pushes hue past 1, but a negative offset leaves the hue below 0, so shifting hue backwards gives a wrong colour. Both should keep the input alpha and wrap hue in either direction, so transparency and hue shifts behave predictably.

In the saturation-limiting branch, the colour is turned back into HSV, saturation is reduced by foundExcess and clamped with Mathf.Clamp01, and then HSVToRGB builds the result. The existing comment already admits that this second conversion drops the alpha set earlier, so this path returns alpha 1. I'd rather not rework the double conversion. The smallest fix is to assign sourceColor.a to result after that call and update the comment to match. I should check that sourceColor is the alpha the earlier step meant to keep.

In OffsetHue, the loop wraps any value above 1 by subtracting 1 and clamping, but nothing handles values below 0. Its doc comment says a negative hue falls to the lowest switch case in HSVToRGB. I'll add a matching loop that adds 1.0 while the value is below 0, and rewrite the doc comment. Tests should cover these cases: the saturation branch with a semi-transparent colour keeps its alpha; an offset of -0.25 from hue 0.1 gives hue 0.85; and offsets at or beyond -1 still end up in range.